The Alex player prefab, built in code, comes out untagged. Anything that finds or recognizes the player by Unity's standard "Player" tag therefore misses him. The generated prefab should carry that tag so tag-based lookups and collision checks work.

In Prefabs, Alex is assembled through Moteur.Prefab with his rigidbody, collider, input and player behaviour components, and is put on layer 3. He is never given a tag, so he keeps Unity's default "Untagged". Any code that uses FindWithTag("Player") or CompareTag("Player") on this object cannot match him. Setting the layer only affects physics and rendering masks, not tag checks.

The simplest fix is to assign the tag right next to the layer, in the same place the prefab's root identity is set up. Putting it on the Sprite child would be wrong, because the collider and rigidbody sit on the root. "Player" is one of Unity's built-in tags, so no custom tag has to be registered first. I'll still check whether any callers look for a different tag name and would need updating. A test should build the prefab and assert that its root has the "Player" tag and that the Sprite child does not.